The cover-browser control's code is hard to follow because many names do not say what things are. The duplicate check uses a flag called "add" that is true when a file should not be added. The pending-lookup list is "wlist". The method that builds cover geometry is named after a Direct3D type. Event handlers keep default or stale names that point at forms and controls that no longer exist, and the lookup result is a "thing". I want everything renamed to say what it does, with no change in behaviour, so future fixes are less error-prone.

The control works, but its names mislead. The clearest case is in the drop handler. A flag named `add` is set to true when the dropped path already appears among the `filepath` nodes, and the file is only added when `!add`. A comment has to explain that the flag means the opposite of its name. If I rename it `alreadyListed`, the condition reads correctly and that comment can go. The comment about extensionless names stays. `wlist` holds paths waiting for IMDBWorker while it is busy, so `lookupQueue` says what it is. I also need to update the comment in the drop handler that mentions it by name, and the completion handler that dequeues from it.

The geometry builder is called `VertexDeclaration`. That reads like the Direct3D type rather than a method that appends cover quads to the vertex lists. I'll call it `createCoverVertices`. The doc comments on `videoAt` and `drawWorker_DoWork` mention it by name, and so does the comment before the sorts, so all three need the new name. A name that matches the framework type invites confusion during any later graphics work. A behavioural rename, by contrast, is obvious at the call site.

The event handlers have the same problem. `backgroundWorker1_DoWork_1`, `backgroundWorker2_DoWork` and `backgroundWorker1_RunWorkerCompleted` are designer defaults, but the workers are already named drawWorker and infoWorker. `WinForm_Resize`, `WinForm_MouseWheel` and `DXcovers_MouseMove` refer to a form and a control name that don't match this class, DXvideos. I'll name each handler `<source>_<event>`. The DoWork handlers are wired in the InitializeComponent section, so those two assignments must change along with the method names or the build breaks. The Resize, MouseWheel, MouseMove and RunWorkerCompleted subscriptions are made by hand in the setup code and need the same edit. The hosting control subscribes to its own Resize with `AppleTrailers_Resize`, which is the same stale-name problem, so I'll rename that handler too, to `VideoLibrary_Resize`, since it only resizes dXvideos1.

In the lookup code, `thing` is the four-slot result array: file name, title, plot, poster. `lookup` fits it better. The producer and the IMDBWorker completion handler both index into it, so both sides change together. `url2` holds the IMDb id sliced out after the last "tt", so `imdbId` is accurate. The poster downloader's parameter is spelled `imbdId`, and fixing that typo keeps the two consistent.

While I'm in there, I'll drop some noise that adds nothing. `picTemp` only passes `selecterBitmap` through to `pic`. The casts to `VideoItem` inside `foreach (VideoItem item in ...)` are redundant, because the loop variable is already typed. The cast on `videoAt(0)` is probably redundant too, since `videoAt` should already return a `VideoItem`, which I'll confirm when it compiles. The `(XmlDocument)` cast on `JsonConvert.DeserializeXmlNode` does nothing, and neither do the extra parentheses around `result`. None of this should change behaviour.

Because this is rename-only, the test is that nothing observable moves. Dropping a file that is already in the library must still skip it, and dropping a new one must still insert a "New" entry. While a lookup runs, further drops must queue up and be processed one at a time in arrival order. Lookup results must still land on the matching library node with title, plot, image and show detection intact. Resize, mouse wheel, drag and the draw-finished event must still fire. The main risk is a handler left unwired after a rename, so I'll check each subscription by hand.